When the service runs on a machine or thread whose culture uses a comma as the decimal separator, the insert SQL built for the office bank record carries fee amounts such as ServiceBureauFee, TransmitterFee, SoftwarePurchaseFee, TotalPriorYearPrepFeeAmountPaid and AuditProtectionProgramAddonFee in that local format. The database then rejects the value or stores the wrong amount. Money values should reach the database the same way no matter which regional settings the host or user has. The same problem shows up in other table classes that write fee or rate values, and they should behave the same way.

The insert builder for the office bank record assembles its SQL text by appending each field as a quoted literal. The string fields escape single quotes, and the date fields use an explicit pattern. The numeric fee fields, however, go through a bare ToString(). That call formats with the current thread culture. Under a culture like de-DE or fr-FR a value of twelve and a half becomes "12,5", and SQL Server either fails the conversion or reads the number differently. Nothing in the builder pins the culture, so the output depends on where the code happens to run.

I want the smallest fix that makes these literals deterministic. I'll import System.Globalization and pass CultureInfo.InvariantCulture to ToString on each of ServiceBureauFee, TransmitterFee, SoftwarePurchaseFee, TotalPriorYearPrepFeeAmountPaid and AuditProtectionProgramAddonFee. I considered two alternatives. Forcing the thread culture globally would reach far beyond this builder and could change how text is shown to users. Moving everything to command parameters would restructure every one of these string-built inserts, which is a larger job than this one. The invariant-culture call keeps the current style of each builder and only changes how the number is rendered.

The same pattern repeats across sibling table classes. I want to apply it to the fee and rate fields there too: the metabank R record fees, the temp office fee payments, the enrollment information percentages and fees, the bank's MaxServiceBureauFee, the state SchemaId, and the billing schedule item Rate. Each of those files needs the Globalization using added. The remaining files in the data layer probably follow the same shape and still need a look for any further non-integer ToString() calls. Integer IDs that I'm not touching here still go through plain ToString().

One edge case is the decimal separator itself, which is the whole point of the fix. Another is that the invariant format must round-trip whatever precision the value carries, since ToString without a format string on these types prints the value rather than rounding it to a display width. A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the insert for a record with fractional fees. It should then assert that the SQL contains a literal like '12.5' and not '12,5', and restore the culture afterwards.